When the player aims, the character does not turn to face where the camera looks. Turning the view away from the character and firing leaves the gun pointing the wrong way, and shots miss targets in view. While aiming, the character should follow the view's yaw. The player walks along the camera anyway, so an aimed shot should go where the player is looking.

Today MoveSMB only uses moveReference's yaw to move the player. It never touches userInput.transform.rotation, so the body keeps whatever facing it had. If the view turns around while aiming, the gun stays on the old side. I'll build the yaw quaternion once. When the mover isn't an AI and the animator's "Aim" bool is set, I assign it to the rotation, and then reuse it for the movement. I gate on IsAI because AI combat already turns its own body, and overwriting that would fight it. Snapping straight to the yaw is simplest. Smoothing might be worth a look later, but a snap keeps the gun on the camera's side at once.

The Weapons test in PlayerTests puts the pedestrian straight ahead to the north, at (0.1, 0, 8), so it would pass without any turning. I'll swing HorizontalLook by 180, let it settle, and then place the pedestrian close behind the start at (-0.25, 0, -3), rotated to 180. After aiming and firing, it should be hit only if the player has turned to the view.